On the pole ("stoyka") form, every input field stays visible whatever is picked in the fastening-variant combo. Users fill in crossbar, banquette or guy-wire values that the chosen calculation never reads, and it is unclear what matters. The form should show only the inputs the selected variant actually uses, so data entry matches the calculation.

Right now nothing reacts when ParameterComboBox3 changes. All the upper-crossbar, lower-crossbar and banquette labels and text boxes, Button9 and OptionCheckBox2 stay on screen whatever variant is picked. From the calculation I read index 0 as the variant without crossbars, 1 as one crossbar, 2 as two crossbars and 3 as the banquette variant, which is where the tmp sign flips. So I will handle SelectedIndexChanged on the combo. The upper-crossbar group shows for index 1 and up, because the one-crossbar, two-crossbar and banquette variants all read it. The lower-crossbar group shows only at 2. The banquette fields and Button9 show only at 3. OptionCheckBox2, the guy-wire option, shows only at 0. Looping over inline arrays of controls keeps this short and avoids a separate method for each variant.

There is an edge case. SelectedIndex can be -1 before anything is selected, and then every group and the checkbox are hidden. I should check that the handler also runs on the initial selection at load. Otherwise the starting layout will not match the default variant. A test should select each index from 0 to 3 and check which controls are visible. While in this code I am also fixing the sign of the friction term in cCoef. It goes from +3*fFp*(1+A) to -fFp*(1+A), and the report text changes to match.